In the map-border script, the two booleans that check whether the camera's height and width match the last measurement are named condition1_height and condition1_width. The names don't say what the check means, so the refit logic is hard to read. Rename them so the condition reads naturally.

In MakeMapBorder, the code compares the stored height against twice Camera.main.orthographicSize, and the stored width against that value times Camera.main.aspect. The tolerance is .0001. Each result goes into a boolean named condition1_height or condition1_width. Then, if either one is false, it calls CalculateResolution and RepositionEdges. The names describe nothing. A reader has to work out that true means "matches the last measurement", which is exactly what the comment above them is trying to explain. I'm renaming them height_unchanged and width_unchanged, so that the condition "not height_unchanged or not width_unchanged" reads as "something changed, refit".

I'm keeping the negated form and not flipping the booleans to a "changed" meaning. Flipping would mean inverting the comparisons, and that could introduce a mistake with the tolerance. Behaviour stays exactly the same: same comparisons, same threshold, same calls. Both variables are local, so nothing outside this method needs updating. There is no new logic to test. The existing behaviour still holds: borders get refitted when orthographicSize or aspect changes, and not otherwise.